The registration-key info file is read only once, with no retry. If another process briefly holds the file, the read fails quietly and no info comes back. Other XML files in the project retry before giving up. This file should get the same retry so a short lock does not lose its contents.

Right now the loader in Mdl_RegKey checks that the file exists and opens it for reading. If the stream is not empty, it deserializes an NSD_RegKeyInfo. Any exception drops into the empty outer Catch, so ClsResult never gets set. NSD_DenpyoDataInfo already has a private ReadXmlFile and WriteXmlFile that loop up to IntPub_FileReadWriteRetryCount, sleeping IntPub_FileReadWriteRetryTime between attempts. I could copy that loop into Mdl_RegKey, but a third copy of the same retry logic is wasteful. Instead I'll move both helpers into Mdl_Common as Friend. NSD_DenpyoDataInfo drops its private copies and uses the shared ones, and the loader here becomes a single DirectCast call.

The shared read returns Nothing for a missing file, an empty file, or a file that still fails after all retries. DirectCast of Nothing is fine. One difference: ClsResult is now assigned Nothing in those cases, not left untouched. Its earlier initial value needs a look. Tests should cover a missing file, a zero-length file, and a file locked briefly and then released.